The graph partitioning code encodes node sides as bare integers: 1 and 2 for A and B, -1 and -2 for seed roots on each side, and 0 for unassigned. These numbers are repeated across the level-structure bisection, the random initial partition and the interface counting, and some are explained only by comments such as "where part = 2". That makes the code hard to read, and a mismatched literal in one place would go unnoticed. Replace the magic numbers with named, shared meanings so every place agrees on the encoding. Partition behaviour must not change.

In this file the marker array drives the bisection. When a level is chosen, its nodes get -1 as A-side roots and the next level's nodes get -2 as B-side roots. The subtree-growing loops skip any neighbour whose marker is not 0, meaning it is already assigned. A later pass turns -1 into 1 and -2 into 2 in ZlongStore. The interface pass then marks a node 2 if any neighbour in ZlongStore is 2, and 1 otherwise. The edge count between A and B looks for neighbours marked -2. Other files use the same encoding. The random partition starts every element at 1 and flips some to 2. The interface-size code compares System.Math.Abs(where[i]) against 1 and 2.

The problem is that the encoding lives only in literals and scattered comments. A reader has to know that -2 means "B root" and that 2 in ZlongStore means "B node". Nothing ties the 1 in the random partitioner to the 1 that the Abs comparisons expect. I want one place that names these values and every site to refer to it: a small Partition holder with notAssigned, nodeInA, nodeInB, rootInA and rootInB. An enum is the other obvious choice, but the arrays are int[], indices compare against them directly, and `ind > -1` treats -1 as "no side". A set of int constants keeps every array type and comparison unchanged. I leave the local sentinel `ind = -1` alone, because it means "not A or B" and is not part of the side encoding.

The numeric values must stay exactly as they are: 0, 1, 2, -1, -2. The Abs comparisons in the other file rely on that. They fold a negative value into its positive counterpart, so Abs(-1) matching 1 only works if rootInA is the negative of nodeInA. The `ind > -1` guard also needs nodeInA and nodeInB to be positive. If the constants were ever renumbered freely, those checks would silently break. It is worth a comment next to the definitions saying so.

Every site that uses the encoding has to change together. That means the marker assignment at the chosen level, the root-to-node mapping, the interface marking, the edge count, the two "not assigned" checks in the growth loops, the random partitioner's initialisation and flip, and the five Abs comparisons. Any leftover bare 1 or 2 in related code still needs a look, so the encoding does not split in two.

A test should pin down behaviour rather than names. For a fixed small graph and a fixed random seed, the where array, the interface sizes and the A/B edge count should be the same before and after. Checking that Abs(rootInA) equals nodeInA and Abs(rootInB) equals nodeInB would guard the assumption the interface counting depends on.